The program-level test classes each carry their own copy of the same setup and teardown. Each one points the save folder at a fresh temporary directory, captures standard error, resets the host, deletes the folder afterwards, and boots to the main menu. The copies have already drifted in names, reset points, boot timeouts and whether a logged "[Exception]" fails the test. I want the store tests to share that setup with the other program tests. Their behaviour should not change: isolated save data, a boot to the main menu, and a failure if an exception is logged.

Today the store test class prepares its own environment. It is marked with the "Resources folder" collection. Its constructor sets `IglooSaveGameManager.SaveFolderSetting` to a temp folder named "store-tests-" plus a GUID and swaps `Console.Error` for a `StringWriter`. `Dispose` resets the `Host`, restores the error writer, clears the save-folder setting, deletes the folder and asserts that the captured text holds no "[Exception]". A private `BootToMainMenu` resets the host, registers scenes, loads `Program.BOOT_SCENE` and runs up to 300 frames until the `MainMenuScreen` exists. The screens, tutorial and achievement tests each hold a near copy of this, with small differences. Screens and tutorials skip the exception check in `Dispose`. Tutorials and achievements reset the host in the constructor and wait 900 frames. The folder field is `m_SaveFolder` in some classes and `m_Folder` in others.

The other program test classes are moving onto a shared `ProgramTest` base, so the store tests should move too rather than keep their own copy. The screens tests pass a single `true` to the base. The achievement tests pass `true, true`, and they are the ones whose `Dispose` checked for exceptions. So the second flag probably turns on the "[Exception]" check at teardown. Store tests had that check, so they take `base(true, true)`. I'll confirm the meaning of both flags against the base before relying on it. The local `[Collection("Resources folder")]` attribute goes away, so I need to check that the base still puts the class in that collection. Otherwise these tests could run in parallel with others that touch the shared Resources state.

Inside the tests the change is mostly mechanical. Each `BootToMainMenu()` becomes `Boot(300)`, which keeps the 300-frame budget the store tests always used instead of taking whatever default the base uses. That default is probably the longer wait the tutorial and achievement tests needed, but I haven't confirmed it. The two checks on `IAPStore.bin` now build their path from the base's `m_SaveFolder` instead of the local `m_Folder`. The store file still uses `Path` and `File`, so its System.IO import stays, unlike in the screens file.

One edge case needs a look. The company/credits test boots a second time partway through, after working with the company screen. The old helper always called `Host.Reset()` before loading the boot scene, so the second boot started clean. `Boot` has to do the same, or that test will run against leftover objects. I'll check that `Boot` resets the host itself and does not leave that to the constructor. The unpaid-buy test also expects that `IAPStore.bin` is not written. That only holds if the base gives each test instance its own empty folder, the way the GUID-named folder did.

I don't want the base class to own game-specific helpers that only one suite uses. Keeping `ShownDLC` and `Popup` local to the store tests is fine, since they are store-specific. The shared parts are the folder, the error capture, the reset and the boot wait. The tutorial and achievement files also lose their local `Game` property and `Touch` helper, so those probably live in the base now. Nothing in the store file uses them.

No new test is needed, since the existing store facts are the check. They should still pass. They should still show that a recorded "Winter" purchase makes only the Winter slider interactable and writes `IAPStore.bin` into the per-test folder. The unpaid buy should still leave `IsBuy(EGameVersion.Abbot)` false with no file written. If an exception is logged during any of them, teardown should still fail the test as it did before.